On the new payment detail forms, both the plain one and the XML one, removing a line while the supplier category filter is set loses the lines of every other category. Suppose the grid is filtered to one category and I remove a row. When I clear the filter again, only that category's remaining rows come back, and submitting saves only those. The removal should drop just the chosen line. Every other line, in the shown category and in all the hidden ones, should stay and be submitted. Right now payment details go missing without any warning.

In the remove handlers of both detail payment forms, the selected row is taken out through paymentDetailBindingSource.RemoveAt with the row's index and the total is then recomputed. After that, whatever the outcome, paymentDetailStoreList is reassigned to the binding source's DataSource. The store list is meant to hold every line. When SupCategoryComboBox filters the grid, the binding source is bound to a list that probably holds only part of the store list, just the lines of the chosen category. So after one removal under a filter, the store list shrinks to that subset. Clearing the filter rebinds from the shrunken store list, and the other categories' lines are gone for good, including from what the submit saves.

The fix is to stop reassigning the store list and keep it as the master. Before calling RemoveAt I capture the row's DataBoundItem as a PaymentDetailObject. After removing it from the bound list, I also remove that same object from paymentDetailStoreList. I remove by reference so the right instance leaves the store list, whether or not the filtered list is a copy. I could instead rebuild the store list by merging the filtered view back in, but tracking the one removed item is simpler, and it does not depend on how the filter builds its copy.

Edge cases matter here. When no filter is set, the bound list may be the store list itself. Then RemoveAt on Windows already drops the item, and calling Remove again on a missing item just returns false, so nothing breaks. On Mono the existing comment says the grid leaves the item in the list. The explicit Remove on the store list covers that case for the master list too. The capture has to come before RemoveAt, because the row's bound item is no longer reachable after it. The whole block sits inside a catch-all, so any mistake would be swallowed silently. That is one more reason the tests need to prove the outcome.

The second form has the same code, plus a comment about the store list becoming the filtered subset. That comment goes away along with the assignment. Separately, the designer files for both forms move SupCatGroupBox from cell (4, 1) to (0, 2) of tlpDetailPayroll. This is a layout change that rides along. The tests do not depend on it.

For the plain form's test, I add a third supplier, Gas Co, under a new Heat category next to the two Rent suppliers. The grid should first show Heat, Rent, Rent, compared in sorted order because row order is not the point. Then I set the category combo to Rent and select the Power Co row by name, not by index. I click toolStripMinusBtn, set the combo back to 0, and submit. The saved details must be exactly Gas Co and Water Co. Before the fix, Gas Co would be missing.

For the XML form's test, I add Gas Co under Heat and expect 3 rows when the form opens. Then I filter to Heat, select the only row, and remove it. After resetting the filter, the existing check of 2 rows confirms that both uncategorised lines are back. Those 2 rows are also what the later steps of that test work with.